Two kinds of input checking accept values they should not, or fail silently. The ASCII value check catches numbers above 127 but lets negative numbers such as "-5" through unchanged; a negative value should also become "0". The length checks (CheckMax and CheckMin) and CheckValue hide conversion failures, such as a digit string too long for an int. They return a bound or 0 in place of the user's current setting, and the user is never told. Bad input should leave the current value as it was and show an error.

In the ASCII check, strASCII falls back to "0" in one case, then goes through Convert.ToInt32 and is compared only with `> 127`. So "200" gives "0" and "65" gives "65", but "-5" is passed on as strOut. The comment even records this one-sided bound. The fix is to refuse values below 0 as well, so the accepted range is 0 to 127 inclusive. strOut stays the input text itself and is not a reformatted number. I also need to rewrite the comment, which currently describes the old behaviour.

CheckMax, CheckMin and CheckValue all set nval to a default before the try: nMax, nMin and 0. Each ends in an empty catch. When the conversion throws, control falls through to `return nval`, and the caller gets that default in place of nSrc, the value it already holds. For CheckMax that silently jumps the maximum length to the fixed ceiling, and CheckMin resets to the floor. CheckValue returns 0, which may not even be in range. The refusal paths inside the try already keep nSrc, so the exception path should do the same. I'll have each catch show a message box ("Please input decimal int value.", caption "Error") and return nSrc. Changing the initial value of nval would not be enough, because it probably also feeds the normal paths inside the try. An early return in the catch leaves those paths alone. The comments on all three methods need updating to match.

Tests should pin down the ASCII check: "-5" → "0", "200" → "0", "65" → "65", and the edges "0" and "127" pass through unchanged. For the three check methods, an overlong digit string should return nSrc for each one, and valid in-range input should return what it returned before. Because the catch now opens a message box, automated tests may need a way around the dialog. I'll probably also check whether callers were relying on getting the bound back.